The expense job tests that choose a value from a picker (expense category, form of payment, line category) are unreliable. Each test taps the field and then immediately looks for the wanted row on whatever page is current, so the lookup can run before the picker has opened, or match a label on the page behind it, and then report that nothing was picked. These tests should select picker values through the project's shared picking step, which is told how to open the picker, so they wait for it properly and fail only when the value is actually missing.

Today this file has its own private Pick(activity, text). It looks for a visible Label with that text on Phone.CurrentPage(activity), remembers that page as the picker, taps the row, and waits for the current page to change. The callers tap the field first and call Pick afterwards, so Pick never knows which page was current before the tap. If the picker page has not been pushed yet, "current" is still the receipt detail page or the line page. That page can carry a label with the same text; the detail test asserts a "Meals" label there after picking. Pick can then tap the wrong label, take the wrong page as the picker, and fail with "was not picked" or pass by accident.

I want the opening tap to belong to the picking step, so it can note the page before opening, run the opener, wait for a new page, and only then search for the row. I plan to use the Pick(activity, Action open, string text) overload that probably already exists in a shared step helper for these job tests. Its behaviour still needs a look before I rely on it. Fixing this copy in place would keep two versions of the same step drifting apart, so I drop the private one instead. The call sites pass lambdas such as () => Tap(Text(detail, "Expense category")) and () => Tap(Field(line, "Category").InputView). In FillLine the category is a parameter, which is passed to Pick as the text while that lambda captures line.

Nothing else in this file should need to change. The assertion that the detail page then shows "Meals", and the Save press after it, stay as they are. The tests should still prove that the chosen value shows up on the detail page and in the saved claim.